The application and test sources mix tabs and spaces for indentation; in at least one method a single line is space-indented among tab-indented ones. Single-statement `if` bodies also appear without braces. This makes diffs noisy and the layout inconsistent across editors. The sources, starting with the current-user permission check, should use four-space indentation throughout and always brace `if` bodies. Behaviour must not change: who is signed in, who counts as deactivated, and which permissions a person holds all stay exactly as they are.

CurrentUser is tab-indented. HasPermission guards its early return with an unbraced `if`: it returns false when there is no effective identity or when `people.Find(person)?.Deactivation` is not null. Otherwise it collects the profiles the person holds, plus SuperAdmin when `options.Value.Bootstraps(person)` says so, and asks whether any of them carries the permission. Nothing there is wrong. What I want is one layout. Elsewhere, for example in ReadPerson, a space-indented line already sits among tab-indented ones, which shows how the mix is creeping in.

I keep this to whitespace and braces. Every tab of indentation becomes four spaces, and the single `return false;` gets braces. I am tempted to tidy the LINQ chain or the long Where predicate while I am here, but that would mix a logic touch into a formatting pass and make the review harder. So the expressions, their order and the comment stay as they are. The same treatment goes to GrantingRules, ReadPerson and the test files such as PeopleTests, and probably to the rest of the sources. Any style setting the project keeps for indentation and braces still needs a look, so that editors and any format check agree with the new layout and do not reintroduce tabs.

Since behaviour is unchanged, no new test is needed. The existing suite, including the people tests that read a person after sign-in, should pass untouched. I will check that the edits add nothing beyond whitespace and braces, so that no condition's meaning shifts during the reindent.